The parameter names on the reporting service's AddFinding no longer say what they do. "message", "skipParameters" and "solution" in particular give no hint that the first is the finding's subject details, the flag decides whether the activity's own subject is overridden, and the last carries the affected items. The reporting API now uses clearer parameter names, and this DTD-version-in-leaf check should call it with those names. Each finding should carry the same text and flag values it reports today.

STFCheck_DTDVersionInLeafAction reports three kinds of finding through _engine.Reporting.AddFinding. One is an index file that cannot load, wrapped with the i18n_rpt_cannot_load_index_file key. The other two are STF leaves whose DTD version is missing or differs from the version in index.xml. Every call passes named arguments: message, skipParameters: true, and solution holding either the file path or the "Version in STF leaf in index.xml:… / Version in STF:…" text. Those names are being replaced on the reporting side, probably with subjectDetailsText, overrideActivitySubject and findingItems, since that is what the other STF checks and ProcessZipArchiveAction are moving to. C# binds named arguments by name, so these calls stop compiling until they use the new names. A positional rewrite would hide which value is which, so I keep named arguments.

The change here is a mechanical rename. message becomes subjectDetailsText, skipParameters becomes overrideActivitySubject, and solution becomes findingItems. The values stay the same, including true for the flag in all three calls and the missing-version text that ends right after "Version in STF:". I still need to check whether overrideActivitySubject: true really means what skipParameters: true meant, and not just that the position lines up. Other AddFinding callers across the project need the same update. A test should check that each of these three situations still produces a finding with the same subject text and the same item string as before.